The cogo point description list for the current company and the group list for a project are supposed to come back sorted alphabetically, but they don't: the order looks arbitrary. Both lists feed pick lists, and users expect to scan them alphabetically.

Both `GetCogoPointDescriptionList` (the one scoped to the company's projects) and `GetCogoPointGroupList` build the query with `orderby` and then call `Distinct()` on the projected strings. `Distinct` makes no promise to keep an earlier ordering. Under LINQ to SQL the ORDER BY is probably dropped from the generated SELECT DISTINCT, so the database returns rows in whatever order it likes. The filters on company and project name are correct. Only the position of the sort is wrong.

The smallest fix is to drop the `orderby` clause and sort after `Distinct` with `OrderBy(x => x)`. That keeps the work in the database, where ORDER BY on the same single column as the DISTINCT is valid. Sorting in memory after `ToList` would also work, but it isn't needed. Nulls and case follow the database's sort rules, which I'm leaving as they are. A test should insert groups and descriptions out of alphabetical order, including duplicates, and assert that the returned list has each value once and in sorted order.